Three parts of the nfcnv window do nothing. Dropping a file onto the input box shows the copy cursor but leaves the box empty, the "..." button does nothing, and Help does nothing. Users should be able to pick a file either way and get usage help.

The designer setup lays out inFile, SFileBtn, outBox, ConvertBtn, helpButton and ExitBtn. inFile has AllowDrop set and a DragEnter handler that sets the effect to Copy, so the drop looks accepted. But nothing handles DragDrop, so the path never reaches the text box. SFileBtn and helpButton have text and bounds but no Click handler, so they are dead. Only ConvertBtn and ExitBtn are wired up.

I'll subscribe inFile.DragDrop, SFileBtn.Click and helpButton.Click here, next to the existing wiring, and write the handlers in the form code. The drop handler reads DataFormats.FileDrop as a string array. If it gets null or an empty array it leaves the box alone. When several files are dropped it takes only the first, because the box holds one path. The browse button opens an OpenFileDialog and fills inFile only on OK, so Cancel keeps what was typed. Help shows a MessageBox explaining input, output and the command-line mode. A test should check that a one-file drop fills inFile, a cancelled dialog changes nothing, and a multi-file drop keeps only the first path.